The member services control no longer builds against the current member and settle-accounts code. Its card lookup call and its references to the member helper and settle-accounts API need to match their current form, so the member tag service still finds accounts and reports missing members.

The control looks up a card through MemberCommon.UserAccount, passing rechargeAmount and consumptionAmount by ref. The comment there says the lookup fills in the recharge and consumption amounts. That no longer matches the method. The method now probably hands back a message and a code through out parameters, so the ref call will not compile. MemberCommon and Api also need to resolve from the MemberServicesContorl namespace. Sibling controls in MembershipLabelContorl, and HandoverMsg, are getting using aliases for the settle-accounts Api for the same reason, so I'll alias Api and MemberCommon here in the same way rather than importing whole namespaces. Whole-namespace imports could bring in clashing names, like the MemberCardPayResultPanel ambiguity other files are resolving.

I'll switch both arguments to out and rewrite the comment so the variable names aren't misread as amounts. I still need to check that the two locals' types match the new out parameters. Only the returned list is used, and with out their earlier values don't matter. A test should check that a null or empty list still raises the str_MemberDoesNotExist toast, and that a valid card still returns its accounts.